The audit data for this user entity currently includes the Dummy1 property, which holds a password. That means the password ends up in the audit trail. Dummy1 should be left out of audit data, the same way Dummy2 already is, so audits never record it.

ListPropertiesExcludedFromAudit returns a fixed array of property names that are kept out of the audit data. The summary explains why each one is there: derived values like OriginalBrukerID and HasAccessToAllPositions, the save timestamps SistEndretDato and SistEndreTid, and Dummy2. Dummy1 is missing from the array, yet it carries the password, so each audited save probably writes it out. I'm putting "Dummy1" into the array next to "Dummy2" and updating the summary so it says the password in Dummy1 is excluded. Masking the value inside the auditing code would be more work, and this method is already the single place that controls exclusions.

I still need to check two things. First, whether the audit mechanism matches these names exactly and case-sensitively against the property names. Second, whether any other audit path or existing audit records expose Dummy1 another way. A test should build the audit data for a user with Dummy1 set and confirm that Dummy1 is absent while the other properties are still audited.